Media-detector and DVD-recorder notifications break down when a listener misbehaves. If any listener throws while being notified, the listener collection stays locked, so the next notification from another thread hangs forever. And if a listener unregisters itself from inside its own callback, the notification loop fails instead of carrying on to the remaining listeners. Both notifiers should release the listener collection after every notification, whether it ends normally or with an exception. A listener should be able to remove itself during a callback while the other listeners still receive that same event.

In MediaDetectorListeners and DvdRecorderListeners, each notify method takes System.Threading.Monitor.Enter on m_listeners and gets an enumerator straight from m_listeners. It walks the listeners inside a try whose finally only disposes the enumerator. Monitor.Exit sits after that try/finally, so it runs only when every listener returns normally. If a listener throws, the exception leaves the method with the monitor still held. The same thread can still get in, because monitors are reentrant, but any other thread that notifies or probably adds or removes a listener blocks for good.

The second problem is self-removal. A listener that calls removeListener or RemoveListener from inside its callback changes m_listeners while its enumerator is still live. If m_listeners is a List, as the copy I plan to make suggests, the next MoveNext throws InvalidOperationException. The listeners after it never hear the event. The removal itself gets past the lock only because the callback runs on the thread that already holds the monitor. I still need to check how the add and remove methods lock.

For the lock, I move Monitor.Exit into the finally block, right after the enumerator is disposed, so it runs on both paths. For the enumeration, I take a snapshot with new List<...>(m_listeners) under the lock and walk the copy. A listener removed mid-loop then still finishes the current pass. Removal only affects later notifications, which is what a caller would expect. Other fixes are possible, such as walking the list backwards by index or queuing removals until the loop ends. They are more fragile and still tie the loop to changes in the live list. The copy costs one small allocation per notification and keeps the loop shape the same. The lock still covers the callbacks, and I am not changing that here.

Every notify method in both classes has the same pattern, so each one needs both edits: the two in MediaDetectorListeners and each Notify method in DvdRecorderListeners, from NotifyStartConfiguration onwards. Missing one would leave a single event type that can still deadlock.

The test needs a listener that does both bad things. It throws IOException on its first two calls and removes itself on the third. It implements both IMediaDetectorListener and IDvdRecorderListener, so one class covers both notifiers. I register it ahead of a normal listener. The first notification runs on the test thread and must throw. The second has to run on another thread through Task.Run with a Wait(5000). Run on the test thread, it would get back into a leaked monitor and hide the bug. Before the fix it blocks, and the Wait returns false. The third notification, also off-thread, makes the listener remove itself. The normal listener must still get that event.

The key assertion is on what the normal listener records. DvdListener's events must hold only "DVD inserted: /media/dvd (MOVIE)". The test's own calls list must hold only "StartRecording". Both earlier notifications threw at the first listener, so the normal listener never saw them. This pins three things: the exception still reaches the caller, the lock comes free across threads, and self-removal during a callback neither breaks the loop nor skips the listeners after it. On the recorder side, I build a DvdRecorderWrapper around a stack-allocated unmanaged item and recorder and drive it through OnStartConfiguration, OnStopConfiguration(false) and OnStartRecording.